Import workflow modes go by different names in different places: "Pricing", "Breakdown", "QuantitySurvey", "QuantitySurveyOnly" and "Estimating" are mixed between the import service, the view model, the main window, the package job service and the tests. The three workflows (breakdown only, quantity survey only, and combined estimating) need one consistent set of names so that every entry point selects the intended workflow.

Right now `ExtractAsync` defaults `workflowMode` to `ImportWorkflowMode.Pricing`. It sets `pricing` when the mode is not `QuantitySurveyOnly`, and `quantity` when the mode is not `Pricing`. So the service treats the breakdown-only workflow as `Pricing` and the QS-only workflow as `QuantitySurveyOnly`. Callers use different names. `MainViewModel` and `MainWindow` pass `Breakdown` or `QuantitySurvey`. `PackageJobService` passes `QuantitySurvey` or `Estimating`. `RunInstantDropAsync` derives `qs` and `pricing` by comparing against `Breakdown` and `QuantitySurvey`. I settle on `BreakdownOnly`, `QuantitySurveyOnly` and `Estimating`, because the "Only" suffix says what each workflow leaves out. The enum definition probably needs the same renaming, and I still need to check it.

In the service, the default becomes `BreakdownOnly` and `quantity` is keyed off `BreakdownOnly`. The `pricing` check against `QuantitySurveyOnly` and the `Enum.IsDefined` guard stay as they are. `Estimating` still turns on both `pricing` and `quantity`. Every caller moves to the new names in the same pass, including the quick-drop and package-job paths and `MainViewModelTests`.

A test should pin down that:
- a breakdown-only import leaves `quantity` off,
- a QS-only import leaves `pricing` off,
- `Estimating` turns both on,
- the default argument behaves like `BreakdownOnly`.